The Annotation and GroupName dialogs break on input XML files that start with an XML declaration. They look in the wrong place for existing entries and may write new ones outside the root element. Both dialogs should read and save correctly whether or not the file has a declaration, and the tests should cover that case.

Both dialogs' SaveInputText, and GroupName's AlreadyExist, walk InputXmlDoc.FirstChild.ChildNodes and append new nodes to FirstChild. That only works when the root element is the document's first node. With a leading "<?xml ...?>" declaration, FirstChild is the declaration node. It has no children, so existing Annotation or GroupName entries are never found and duplicates go undetected. AppendChild on it would also fail or put the node in the wrong place. DocumentElement always returns the root element, so switching every use to it fixes all three methods without special-casing the declaration. I'll also update the doc comments to say "root element" instead of "first child".

The test fixture's Input string currently has no declaration, which is why the bug never showed. I'll prefix it with a utf-8 declaration so the existing tests run against that shape. They should then confirm that obj1's annotation is overwritten in place rather than appended, and that the Rocks duplicate check still fires. The other tests probably need a look to make sure nothing depended on FirstChild.